Several places in the daily-mission factory declare a local, assign it a placeholder value such as GameEnums.None or null, and overwrite it on the very next line. The same pattern appears in nearby classes. This noise makes the code harder to read and draws analyzer warnings. The wanted outcome is tidier code that behaves exactly as it does today.

In SavedDailyMissionFactory, the eMissionDailyClearStage case declares reqStageType as GameEnums.None. It then reassigns it straight away from GameEnumUtil.StringToEnum(thatMdd.args[0]). The reward parsing does the same for thatType with rewardArgs[0]. CreateWithReady sets thatSdm to null and then assigns a new SavedDailyMission a line later. No branch sits between any declaration and its first assignment, so the placeholder values are never read. I can fold each declaration into its real initializer and leave the types unchanged. Semantics stay identical: any exception from StringToEnum or from indexing args would have been thrown at the same point anyway.

The same cleanup applies in related files. DailyMission.GetTargetGameEnum has a throwaway local before its return. SoundMgr stores a marker only to return it. GameSigner copies thatName into savedFileName before capturing it in a lambda. Capturing the parameter directly is equivalent because thatName is never reassigned. No new tests are needed. Existing mission creation and reward parsing should produce the same results.